There is no test that input actually reaches scene objects. A mouse click over an object should fire that object's TAP rule, and today nothing checks this. I want camera/input tests that cover the click, so that regressions in touch dispatch get caught. Building the test scene should reuse the existing message-test helpers rather than copy them.

The camera tests need an object with a rule table, built the way the Inspector leaves it. MessageTests already has two helpers for this. Scene<T> creates the GameObject inactive and sets fields before Awake. Rule appends one rule with a timer, a condition, an action, a target and a value. Both are private static, so the camera tests can't reach them. Rule also returns void. Because of that, a caller can't find the rule's slot afterwards to change its trigger away from the Touch that Rule always writes.

I'll make both helpers internal and have Rule return the index it got from addActionTrigger. This keeps one place that knows the order of the rule arrays, instead of copying it into CameraTests. Existing callers ignore the return value, so they still work unchanged. The new test should put a box at the view's centre and click at the screen centre. After the click it should assert param 0 becomes 1 through the TAP rule.